The lock-related calls in the calculation screens no longer reliably reach the shared lock handling in the Global logic area. Fetching the lock and building the "who holds it" text should go through that shared handling everywhere, so that every screen reports lock ownership and details the same way and the project builds cleanly.

This method fetches the lock with LockLogic.FetchLock, decides whether the caller owns it by comparing CreatedByUserID with lockInfo.UserID, and fills LockInfo through LockLogic.GetLockInfo only when someone else holds it. Inside namespace RenveFen.Logic, the bare name LockLogic probably now binds to a class nearer in scope than the one in RenveFen.Logic.Global. That class may lack FetchLock and GetLockInfo, or may behave differently. I could add a using alias, but an alias would also redirect LockLogic.GetLockExpiry, and I don't want to change that call.

So I qualify only FetchLock and GetLockInfo as RenveFen.Logic.Global.LockLogic, and leave GetLockExpiry alone. The ownership check and the empty LockInfo for the owner stay the same. The same edit is needed in every caller of FetchLock, GetLockInfo and RemoveScreenLock, and some files probably also need aliases for entity names such as Lock and User. A test should check that the lock holder gets an empty LockInfo and another user gets the lock details.